The input-file reader's tests never check that a water depth with a fractional part, such as 50.5, is read back unchanged. A depth silently rounded or truncated to a whole number would go unnoticed. I want that behaviour covered by a test.

The existing tests call ReadRAOInputFile.ReadAndParseInputFile against files written into a TempFolder, with the storage from the Storage helper assigned to ReadRAOInputFile.DataStorage. None of them uses a non-integer WTRDEPTH value. So nothing guards against the parser reading the depth as an integer or dropping the decimal part. No production code changes here. I am pinning down behaviour the parser should already have. If the new test fails, the WTRDEPTH parsing is the place to look.

The test writes a WTRDEPTH,50.5 line followed by one ordinary data row, so the file still looks like a normal input and the run reaches the depth. It then asserts that d.WaterDepth equals 50.5 exactly. An exact comparison is fine because 50.5 is exactly representable as a double. One thing still needs a check: whether the parser uses culture-independent number parsing. Under a culture that uses a comma as the decimal separator, "50.5" could be misread, and this test would expose that on such a machine.